The in-memory impact engine compares and assigns magic integers for reference levels, work item statuses, building statuses and work item types, such as `ReferenceLevel.Value == 6`. These are hard to read and easy to get wrong. They should use the named enum values that already exist, with behavior unchanged.

In this file, the records for the component-section level are picked out of `rslSet.RSL_Records` with `r.ReferenceLevel.Value == 6`. A reader has to know that 6 means the component-section reference level. The same literal shows up in the RSL lookup elsewhere in the engine, next to status and type literals in the manager and work-item code. I want to replace each one with the matching enum member, cast to the stored numeric type. Here that is `(int)ReferenceLevel.Level.ComponentSection`. The comparison stays a filter on the same property.

The important check is that the enum's underlying value for `ComponentSection` really is 6. I probably need to look at the enum definition to confirm it. Otherwise the filter quietly selects a different set of records, and the parallel section processing gets the wrong RSL records. The cast has to match the type of `ReferenceLevel.Value`. I'm keeping the `.Value` access as it is. A test should show that the same RSL records are selected before and after the change for a set that mixes reference levels.